The registration wizard can register ordinary applications and add collections, but it cannot register the launcher itself. Admins have to package and deploy it by hand. The wizard needs a mode that registers the launcher as an application and deploys it from the setup zip and the settings in its configuration.

The wizard builds its page list in a switch on the mode. Each case adds its pages and ends with a RunPage that runs the work and reports RegisterComplete or RegisterFailed. There is no case for the launcher yet, so a wizard opened in RegisterLauncher mode would get no mode-specific pages after site selection. I'm adding a case for Mode.RegisterLauncher. It uses a single LauncherVersionPage, followed by a RunPage whose action creates a LauncherRegistration from ConfigManager, SccmSite and ProductVariableResolver, and calls Register with the proxy, the page's Source, TargetVersion, license key, log directory and custom params, plus the report callback.

I keep a local reference to the version page because the run lambda reads its values at run time, after the user has edited them. The page's LeavePage already blocks a missing source or an unreadable version, so Register should never get a null Source or TargetVersion. The test should drive the wizard through site selection and the version page. It should then assert the complete message, the unzipped package files, an empty work directory, the application's display name and install command line, and the deployment.